The daily total worked time for today is not being provided by the Personalzeit summary logic. The field is never filled in, so anything that shows today's hours has nothing current to display. Also, the range of days is built from an unsorted list, so the loop can skip or mis-bound days. Today's total should be correct, and it should reset on each rebuild.

The method clears `_cacheLogic.WeeklyPZEsum` and rebuilds the weekly sums from the employee's Personalzeit records. It collects each record's date, using `GewertetDatum` when present and `Start.Date` otherwise, into `days`. It deduplicates them, then loops from `days.FirstOrDefault()` to `days.LastOrDefault()`. `Distinct()` keeps insertion order, so unless the service returns records ordered by date, first and last are not the real minimum and maximum. The loop may then cover too few days or none. Sorting after deduplication fixes the range bounds.

For today's total, the per-day loop already computes `dailyHours` from the `GewertetStart` and `GewertetEnde` spans. When the day equals `DateTime.Now.Date`, I store that value in `_dailytotalZeit`. I reset it to `TimeSpan.Zero` at the top, next to the weekly cache clear. That way a day with no entries for today, or an early return when `data` is null, does not leave a stale value. A test should feed records in unsorted order and check that every day is covered. It should also check that today's total matches its entries, and that it is zero when today has none.